The consumption detail screen no longer fits the rest of the app. It still uses the old bill-type names, such as the electricity value, while the enum now uses Gas, Energy and Tele. It also takes the raw service contract rather than the app-side contract the other screens now pass around, so callers cannot hand it the contract they already hold. The screen should take the same app contract as the bills, auto-read and dashboard screens, and refer to energy by the current name. The project then builds again and the detail page keeps loading total consumption as it does now.

Today ConsumptionDetailViewModel takes a plain `Contract` in its constructor, stores it in `_contract` and exposes it through the `Contract` property. It hands `contract.BillType` to the base class. In three places it loads consumption for all available supplies with `BillTypes.Electricity`: after the contract is set, and in the two month-change paths. The enum has been reworked, and the other view models now use `BillTypes.Gas`, `BillTypes.Energy` and `BillTypes.Tele`. The QR scanner page maps what used to be `Electricity` to `Energy` and `Heating` to `Tele`. So `Electricity` probably no longer exists, and this file stops compiling.

The contract type is the second problem. The app now has its own `App_ElleVel.Models.Contract`, which derives from `SelleNo.Dto.Contract` and adds display members such as `PickerContract`, `BillTypeDescription` and `IsTimeToAutoread`. Other pages, like ContractBills and AutoRead, now take `Models.Contract`. The bare name `Contract` is awkward inside `App_ElleVel.ViewModels` because a sibling `App_ElleVel.ViewModels.Contract` namespace exists, and the DTO of the same name may also be in scope. I could add a using alias the way the Bills view does for `Bill`. Writing `Models.Contract` directly in the constructor, the field and the property is just as clear here and matches how the other pages spell their parameters. Callers that build this view model will need to pass the app model. That is probably already true wherever the contract comes from the dashboard, but the call sites still need a look.

For the bill type I only rename `Electricity` to `Energy` and leave the meaning unchanged. The "Consumi Totali" path still loads all supplies as energy. Whether that value should instead follow `Contract.BillType` is a separate question and still needs a look. The base constructor keeps receiving `contract.BillType` and `false`. The other branches and the post-load jump to the last period stay as they are.

A test should build the view model from a `Models.Contract` with a given bill type and check two things. First, that the base receives that bill type. Second, that choosing the default total supply triggers a load for every available `CodServizio` with `BillTypes.Energy`, on initial set and on both month moves. It should also confirm that `Periods` is filled before the last-period jump runs.